The 6.X TelephonyOutbound schema ties its "x" prefix to a 7.X constants class whose location is changing, so the older schema depends on newer versioning code. It should declare the standard XAML namespace on its own, with the URI unchanged, so the reorganization cannot break or alter it.

TelephonyOutboundSchema6000 maps the "x" prefix to Constants7X.Namespaces.x.NamespaceUri. The constants classes are moving into the Schemas namespace, and many using aliases are being repointed. A 6.X schema reaching into the 7.X constants just to get the XAML language URI is a dependency pointing the wrong way, and it has to be fixed up every time that class moves. I will spell out the XAML namespace URI as a literal. The vcm and clr-namespace attributes beside it are already literals, and an attribute argument needs a compile-time constant, which a literal always is. The shared XamlValues.Namespaces.XamlNamespace const is an alternative I could still use later.

The main risk is a silent change in value. I need to confirm the old constant resolved to exactly the same string, since any difference would change how 6.X documents are read. TelephonySubroutineSchema6000 needs the same edit. A test should load a 6.X TelephonyOutbound document and check that "x" still resolves to the same namespace.